The fight-room tests still assume an attempt resets on the very next step, and they expect Albert's "Average In Air" stat to be 0 even though this arena has no ground. They should match the short cooldown between attempts and report airborne time truthfully.

Attempts no longer roll over on the step after a death. There is now a brief cooldown before the next attempt counts, so the room can send the end-of-attempt rewards and keep the totals. In the win test, stepping twice after the box hits Albert's chest is therefore not enough for AttemptCount to rise. I run the loop for 0.6 seconds instead, which is past the cooldown and matches the other room tests.

Before that, I move the box to y = -100. Otherwise it probably sits where the reset Albert stands and kills him again, which would throw off the attempt count and Kai's streak. The expected values stay attempts + 1 and a streak of "1". In the stats test, this arena has no floor, so an agent with working feet detection is airborne the whole time. The correct "Average In Air" is 1, not 0. I pin that value with a comment so the reason is clear.